The settings store declares constants for the number of boolean flags, the number of float values, the number of non-saved flags and the save-format version. Yet the arrays, loops, bounds checks and the PlayerPrefs key still repeat the raw numbers 17, 8, 2 and 8. If someone changes a count or bumps the save version, the code silently drifts out of step, which risks out-of-range writes or a save/load key mismatch. I want every size, bound and key in this file to follow its named constant, with no change to runtime behaviour or to existing saved data.

Right now the class declares countB as 17, countF as 8 and verNum as 8. There is also a count for the non-saved flags, which I use as countNS and whose declaration I need to confirm equals 2. None of the code reads these constants. The statesB, statesF and statesNS arrays are sized with the literals 17, 8 and 2. InitDefaults loops to 17 and to 8. SetB and SetNS check bounds with "i < 17" and "i < 2". Save iterates to 17 and 8. Save, CanLoad and Load all build the PlayerPrefs key as "MUI_data" + 8. Load caps its parse counts with Mathf.Min(17, ...) and Mathf.Min(8, ...). The values happen to agree today, but nothing ties them together.

Behaviour is fine today. The problem is that it is brittle. Two different meanings share the number 8: the float count and the save version. A search-and-replace when either one changes could easily catch the wrong one. The key is built in four separate places, so a version bump that misses one would make CanLoad report data that Load never reads, or would make Save write under a key that Load ignores. Growing countB without touching the array size would make SetB or Load index past the end.

I'll replace each literal with its constant where it stands: the array initialisers, the loop limits, the bounds checks, the Mathf.Min caps, and the key concatenation. Pulling the key into a shared helper or a static string would also remove duplication. I'd rather keep this a pure substitution so it is trivially reviewable, and so the key string stays byte-identical. "MUI_data" + verNum still produces the same text as "MUI_data" + 8, so existing player saves keep loading. This matches the rest of this cleanup, which renames unclear locals in neighbouring MUI classes and swaps the 0.5f long-press threshold in MUI_Input for a named delay. All of it is readability work with no functional change.

Some literals are not counts, and I'm leaving them alone. InitDefaults assigns statesB[16] directly. The separator check "j < 7" in Save is derived from the float count but written as a bare number. It is correct while countF is 8, but it would need attention if that count ever changes. I'll also check that countNS is declared before statesNS is initialised. As a const it can be referenced regardless of order, but it must exist with the value 2. Otherwise the build breaks, or the array silently changes size.

A test should pin down that the key is still "MUI_data8". Setting a few booleans and floats, calling Save, then InitDefaults and Load, should round-trip every value. SetB and SetNS should still ignore out-of-range indices at exactly 17 and 2. Load on a truncated string should fill only the parts that are present and leave the rest at their defaults.